In Game10Manager, two things go wrong in a session. Pressing start can leave the pending start-game wait still running, so it may fire after the player has already begun. Then in modes 2 to 5, applying a new texture more than once loses the mode material's original texture, so it cannot be restored later. Both should behave correctly across repeated use.

StartButtonEnter triggers the "startButtonEnter" animation and hides game1Logo and startImg. It does nothing about a WaitForStartGame coroutine that may already be pending. If that coroutine is running when the button is pressed, it can still finish and run its start logic a second time or out of order. Stopping it by name at the top of StartButtonEnter is the direct fix. The name-based StopCoroutine only matches coroutines that were started by string name, so I still need to check how WaitForStartGame is launched.

In the texture-assignment path, each mode branch copies modeMatN.mainTexture into MatNTexture whenever the material has a texture. The branch then assigns the new texture. So on the second call, MatNTexture is overwritten with the previously applied texture and the original is gone. Guarding each copy with MatNTexture == null keeps the first original. This is simpler than tracking a separate "saved" flag. The catch is that the restore code probably needs to clear these fields back to null, or a later session will keep a stale value. That is worth checking. A test should apply two textures in each mode and confirm that MatNTexture still holds the original.